Looking up a country by host name fails whenever DNS returns an IPv6 address first: the lookup throws instead of answering. Host-name lookups should use an IPv4 address from the resolved list and, when the name has no IPv4 address, return the unknown country rather than an exception.

Right now, anything that does not parse as a literal address goes through Dns.GetHostEntry, and the code hands hostEntry.AddressList[0] straight to LookupByHostAddress. The existing comment already says the problem: when the resolver lists an IPv6 address first, the address-family check earlier in the method throws. Dual-stack hosts often list IPv6 first, so a perfectly resolvable name becomes an exception. An empty address list would make the index fail too.

I'll walk the AddressList and pass the first entry whose AddressFamily is InterNetwork. If there is none, I'll call the long overload LookupByHostAddress with -1L. The new comment will say no range matches in that case, so the unknown country comes back. That is better than inventing an IPv6 mapping the database can't answer. I'll update the comment to match. Tests should cover an IPv6-first list (it should pick the IPv4 entry) and an IPv6-only list (it should return unknown without throwing). I should also check that -1 really matches no range.